The aquarium tests never go through the pond. Their setup writes special fish into the save, nudges the aquarium tutorial forward by hand and loads the Aquarium scene directly. So nothing checks that the pond's aquarium button really gets a player there, or that a new player's tutorial special fish ends up in the tank. The pond scene is now available, so the tests should enter the aquarium the way a player does. One test should also follow a brand-new player from the pond's aquarium tutorial, through catching the special fish, to seeing it swim in the tank with the tutorial still running.

Today the Aquarium helper starts the "goldfish" game and waits two frames. It sets TutorialAquarium.TutorialAruariumFlg and calls TutorialAquarium.TutorialNext() itself. It then writes N kind-200 fish through UpdateAquariumFish the way GoldFishManager.SpecialFishSetJudge does, reloads UserAquariumFishList, and jumps straight in with Application.LoadLevel("Aquarium"). Its comment admits this is a stopgap until the pond scene lands. The first test leans on that helper. It only checks that "[scene] Aquarium" appears in the output, that Fish 1 has sprite fish1_3, that there is no Fish 2, and that GameButton goes back to Game. The pond's part of the story is never run.

Now that the pond exists, the helper should leave the pond by sending AquariumButton to the pond's manager object, "3 GoldFish Manager". It should then wait long enough for the scene change, and I'll use 1.2 seconds, the same wait the GameButton return already uses. Since the name will be used several times, I'll hold it in a constant. I'll drop the manual TutorialNext() call, because in the full-path test the pond's own tutorial buttons are what should move the step. I still need to check that no other test using the helper with tutorial set depended on that step being advanced. The GetGift calls for gold and silver stay as they are.

The first test becomes a real end-to-end path for a new player, rather than a helper shortcut. It starts the game and waits just past ten minutes (601 seconds) for the pond to offer the aquarium tutorial. Then it ends the pond tutorial, uses item "1", and presses Fish 1 through 15 to catch whatever is in the pond. Next it walks through AquariumTutotorialButton1 and AquariumTutotorialButton2 so the pond makes the special fish, presses the fish again to catch it, and finally sends AquariumButton. I press fifteen names blindly because I don't know in advance which slot the special fish takes. Pressing names that don't exist should probably be harmless, but that needs a look at how Host.Press treats a missing object.

For assertions, I'll check Application.loadedLevelName rather than grepping the output for the scene marker, since the level name is the more direct fact. Then: exactly one fish is in the tank, Fish 1 shows fish1_3 and Fish 2 is absent. "Tutorial Step 2" is present, which pins that the aquarium tutorial carried on from the pond. GameButton still returns to Game.

The risks are timing and ordering. If the ten-minute threshold or the transition time is longer than I think, the test fails in a confusing way. So the waits should sit just past the thresholds, not at them. The helper's comment also needs rewriting: it should describe the fish as written like SpecialFishSetJudge, the move as going through the pond's AquariumButton, and the gifts as given like GetGift. It should point to the first test for the full pond path.